In the file dialog, double-clicking a name in the file table while exporting skips the export-specific checks that the Save button performs, such as checking the export file on disk. The double-click shortcut in export mode should confirm the same way the Save button does.

When a cell in the name column is double-clicked, the handler copies the row's name and summary into m_FileTextBox and m_FileSummaryTextBox, then calls m_OpenButton_Click directly. That handler closes only if the name is already in the table. This is right for opening, but in export mode the normal confirmation path is m_SaveButton_Click, which also checks the export file on disk. A double-click therefore bypasses that check and behaves differently from pressing the button.

The smallest fix is to branch on m_SelectedOperation. For FileOpenSaveEnum.eFileExport I call m_SaveButton_Click, and every other mode keeps calling m_OpenButton_Click. I will pass null sender and args to both, as the current call does, so I still need to confirm that m_SaveButton_Click does not rely on either argument. The comment above the call should say which path each mode takes. A test should double-click a row in export mode and confirm the save path's on-disk check runs. It should also confirm that open mode still closes only for names present in the table.